The cam-design step editor forms track their state with fields named btn11, isbtn111 and btnt1111. In one sibling form the same flag is called addbtn1. These names say nothing about their roles. One holds the button of the step being edited, and the stage and law combo handlers read the step from its Tag. One marks that a step is being reloaded, so its stage name survives. One stops the stage combo from renaming the current step to a dwell. The sketch routine also keeps counters and Math calls whose results are never used. I want readable, consistent names across the forms and the dead code gone, with behaviour unchanged.

This form's state sits in three fields. btn11 is the button of the step being edited. It is set in CreateControls when a rebuilt button belongs to the step with bIsCurrent, and in the step button's click handler. cmbStep11_TextChanged, the stage handler and camf1_SelectedIndexChanged all take the OneStep from btn11.Tag and write stage names back to btn11.Text. isbtn111 is raised around the click handler and around the re-run of camf1_SelectedIndexChanged after a delete. While it is set, the law handler keeps the name already on the button instead of forcing 推程. btnt1111 is raised while the add-step code, or the law handler's reload branch, sets cmbStep11.Text, so TextChanged does not rename the step behind btn11 to 停止.

The comments already explain these roles, but they have to repeat the opaque names. The same trio appears in the sibling forms, and one of them spells the keep-name flag addbtn1. Someone reading across forms cannot tell that these are the same mechanism. I will rename the fields by role: btnCurrStep, bLoadingStep and bKeepStepName. The b prefix matches bIsOperating and bIsCurrent. I will use the same three names in every form, so the pattern reads identically everywhere. I am not going to merge the two flags into bIsOperating. cmbStep11_TextChanged deliberately ignores bIsOperating, and the add-step path sets both bIsOperating and the keep-name flag. Folding them together would change which handlers fire.

The rename has to reach every reference in this form. That means the declarations near the #region after the sketch code, the click handler, the add-step block, the delete path, both combo handlers and camf1_SelectedIndexChanged. The comments need the same treatment, or they will point at names that no longer exist. In the other forms I will do the same. That includes the addbtn1 comment, which should mention bKeepStepName. Since these are private fields, no outside caller should depend on them, but a quick search for the old names afterwards is worthwhile.

While I am in the sketch routine, I will clear out its dead code. deptH is declared and never read. iPointTotal and iPost are incremented in both the spline branch and the dwell/line branch, but nothing uses them. The four bare Math.Sin and Math.Cos calls on a1 and a2 throw their results away. Removing them does not touch the SketchSpline or CreateLine2 arguments, the tlfx mirroring of X, or the dHeight offset. What gets drawn stays the same.

One existing oddity stays as it is. cmbStep11_TextChanged dereferences btnCurrStep.Tag before it checks btnCurrStep for null, so the null check cannot protect that first access. I am only renaming here, so the order of operations does not change. A clean fix belongs in a separate change.

A test, or a manual pass on the form, should confirm several behaviours. Clicking a dwell step and then a rise step keeps each button's text. Adding a step after a rise inserts a dwell and leaves the previous button's text alone. Deleting a step reloads the current one without resetting it to 推程. Choosing the dwell law still forces the stage to 停止. The generated sketch should match what the form produced before, spline by spline and line by line.